The check-in reward popup shows the earned amount only the first time it opens, so later openings display a stale number that no longer matches what gets credited. Its video button also does nothing. It should show the current amount every time, and the video button should pay double after a rewarded ad.

Right now Display looks up its children and hooks btnClose only inside the first-time setup. It writes txtNum from TimeMag.GetInstance.allearnnum there too. Because the panel instance is reused, a second check-in with a different allearnnum still shows the first value. Meanwhile OnBtnClick credits whatever allearnnum holds at that moment, so what is shown and what is paid can differ. I'll move the txtNum write out of the one-time block so it runs on every Display. The listener wiring stays inside it, so listeners are not stacked up on each open.

For btnVideo, I add a single listener in that same setup block. It calls ADSSdkManager.Instance.ShowRewardAd. Its completion callback broadcasts "WatchVideoThisDay" and then routes through OnBtnClick(btnVideo). I still need to check that OnBtnClick credits twice the amount for btnVideo and closes the panel. A test should open the panel twice with different amounts, such as 100 and 300. It should check that txtNum matches each one, that tapping btnVideo raises CoinNumNow by about twice the amount, and that the panel closes.